Asking the password generator endpoint for a password while leaving the excluded-characters option blank fails instead of returning a password. Web API binds an empty ExcludeChars value as nothing at all, and the generator is not ready for that. Callers who have nothing to exclude should get a normal password without having to send a dummy character. The generator tests should cover that blank case directly, not dodge it. They should also stop adding and deleting their own entries in the shared word dictionary, since the words already there are enough to check word placement.

Right now `RandomPassword` strips excluded characters by iterating `PG_ExcludeChars` directly in a `For Each`, treating each character as a `String` and checking it with `Int32.TryParse`. When the query string carries `ExcludeChars=` with no value, Web API model binding gives that parameter as Nothing, not an empty string. A `For Each` over Nothing throws, so a blank exclusion list breaks generation. The `CharacterSetsAndWordPlacement` test gets around this by sending `ExcludeChars=1`. Numeric characters are off in every call it makes, so excluding "1" does nothing to its assertions. That is why the test passes and the bug stays hidden.

The fix in the generator is small. I coalesce `PG_ExcludeChars` to an empty string at the loop with `If(PG_ExcludeChars, "")`, so Nothing and "" behave the same and nothing is removed. I could normalise the value where the controller binds it, but other callers of the generator could hand it Nothing too. Guarding where the value is consumed covers all of them. The rest of the loop, including the TryParse handling, stays as it is.

In the test I switch the shared `generate` helper to send `ExcludeChars=` with no value, and I add a comment saying that Web API binds it as Nothing. All three calls then run through the null path. The first one, the full-length password over lower case plus the ambiguous "lo", "!@" and "()", is the strongest check. Its sorted characters must equal the whole set, so if anything were wrongly excluded the assertion would fail.

I am also dropping the setup that inserts "qyinsert" and "qyspaced" into `[WordDictionary]` and the `Finally` block that deletes them. The word assertions never depend on those words. They read every dictionary word of length at most 8 and check membership against that list. Writing to a shared table during a test risks interfering with other tests and leaving rows behind if the cleanup fails. Without the setup, the test body moves out of the `Try` and is just the `WithGeneratorKey` call. The three scenarios stay unchanged: the full set drawn once each, two space-separated words with the trailing space trimmed, and one word inserted somewhere inside eight upper-case characters without being a prefix.

One edge case I need to check is the dictionary contents. The placement check finds the word with the regex `[a-z]+` and then asserts the remainder is eight upper-case letters. That only works if the words that can be picked at length up to 8 are all lower case. The space-split check likewise assumes the words contain no spaces. I expect the seeded dictionary meets both conditions, but I will check it before relying on it. If fewer than two words of length at most 8 existed, the two-word case would also be weak.

The other edits going in alongside this are separate fixes with their own tests. The password-deleted audit row now records the list ID and password ID in the right positions. The permission e-mail loops pass `UserID` as a string, and new tests cover groups with no members. None of them touch this generator test. What this test should pin down is that a blank ExcludeChars produces a valid password with the full requested character set, and that word placement works against the existing dictionary.